When an order is selected, its instrument is looked up by its Symbol in the instrument master only if the request came from the local order book menu. Other entry points always take the derived-key path, even when the Symbol is already a valid key. The Symbol should be used directly whenever it exists in the master.

Right now the branch that treats TransactionLocalOrderBookSelectedItem.Symbol as the instrument master key is gated on RequestType == "MNU_LOCALORDERBOOK". Inside it, a second ContainsKey check decides whether that key is usable. Every other request type skips the direct lookup and probably ends up in the derived-key lookup further down. That path can miss or pick the wrong instrument when the plain Symbol would have matched. I want to gate the branch on whether GetInstrumentMaster contains the Symbol, not on the menu name. That makes the symbol-first behaviour apply no matter where the request originates.

The inner ContainsKey check becomes redundant, but I leave it for now to keep the change small. The comment needs updating: when the Symbol is absent, the derivation below builds the key for the derived lookup, so keyorigin no longer simply "stays null." I still need to check that TransactionLocalOrderBookSelectedItem is always populated for non-order-book request types, since the new condition reads it unconditionally. Tests should cover a Symbol present in the master for a non-order-book request (direct hit) and an absent Symbol (derived key used).